The Spinner control misbehaves in several small ways. Setting Precision more than once piles up decimal places instead of replacing them. Values that are valid multiples of a fractional Steps (for example 0.1) get rejected as irregular. Setting SpinnerValue depends on the machine's culture. An explicit EventNotificationDelayMilliSeconds is ignored. Is24HourFormat is registered under a name that doesn't match its property. After a value is clamped up to Minimum, later logic still works with the old number. Please fix these so the spinner behaves consistently for all cultures, precisions and step sizes.

Most of the Spinner code already formats with the invariant culture and a `_valueFormatter` string built from Precision. The Precision setter only appends to `_valueFormatter`. It never resets it, so setting Precision to 2 and then to 1 leaves a formatter with three decimals, and binding updates make it worse. I'll reset the formatter to "0" at the top of the setter before appending, so each assignment fully rebuilds it. The doc comment on Precision needs updating too, because it currently says the setter only appends.

The SpinnerValue setter calls `double.Parse` and `Minimum.ToString()` without a culture. Everywhere else uses InvariantCulture. On a culture that uses a comma as the decimal separator, "1.5" then parses wrongly or throws, and a clamped Minimum or Maximum gets written back with a comma, which `GetFormattedValue` probably doesn't expect. I'll pass InvariantCulture to both the parse and the ToString calls so the setter matches the rest of the control.

The irregular-step check computes `(number - (Minimum + tagValue)) % Steps` in double. With a Steps of 0.1, a perfectly valid 0.3 leaves a remainder just under 0.1 instead of zero, so the input is treated as irregular and the last value is restored. I considered comparing against an epsilon. But the step sizes here are user-facing decimals, and casting to decimal gives exact remainders for values like 0.1 and 0.3 without inventing a tolerance. So I'll do that arithmetic in decimal. The `number != 3200` exception and the `IsBypassStepsCalculation` handling stay as they are. I still need to confirm that `tagValue` mixes cleanly with decimal.

The notification timer always uses the `interval` argument its caller passes, so EventNotificationDelayMilliSeconds has no effect. I don't want to replace the argument outright, because callers pass different defaults on purpose. Instead I'll use the property only when its base value source is not Default, via DependencyPropertyHelper.GetValueSource, and fall back to the caller's interval otherwise. One edge case: if someone explicitly sets the property to the same value as its metadata default, that now counts as set and wins, which is what an explicit setting should mean. Values that come from a style also count as set.

Two smaller fixes. Is24HourFormatProperty is registered as "Is24HourFormatAllowed", which doesn't match the field name. XAML and bindings that resolve by registered name probably won't find it, so I'll register it as "Is24HourFormat". I should check that no XAML or style refers to the old name. Second, in the branch that clamps below-minimum input, SpinnerText and SpinnerValue are set to Minimum but the local `number` keeps the out-of-range value. The padding step that runs afterwards then works on the wrong number, so I'll assign `number = Minimum` at the end of that branch.

Tests should check the following. Setting Precision to 2 and then 1 formats 1.234 as "1.2". Under a comma-decimal culture, assigning SpinnerValue "1.5" keeps 1.5 and clamps correctly to Minimum and Maximum. With Minimum 0 and Steps 0.1, typing 0.3 is accepted when irregular steps are disallowed. An explicit EventNotificationDelayMilliSeconds sets the timer interval, while leaving it unset keeps the caller's default. Is24HourFormatProperty.Name equals "Is24HourFormat". Input below Minimum ends up padded as Minimum.